The main window's code is split across several partial-class files, and they no longer agree on member names. This file still uses the old names for the status-message helper, the visibility converter, the playlist window, the saved cursor, the full-screen flag, the bookmark list and the range converters. The rest of the class has moved to newer names (`ShowMessage`, `ToVisibility`, `IsFullScreen`, `cfgPath` and others), so the window probably no longer builds. The file should use the same names as the rest of the class. Behaviour such as volume feedback, seek-bar range markers, hover reveal, playlists and bookmarks should work as before.

Right now this file calls `setStatus` for the volume readout and `ConvertVisiblity` for every show/hide. It tracks the active seek bar in `seekbar`, restores the cursor from `preCursor`, and keeps the playlist window in `plWindow`. It stores range ratios on `seekPosition`/`seekPosition2` and bookmarks in `removedText`. The other partial files now use `ShowMessage`, `ToVisibility`, `IsFullScreen`, `dgw`, `optw` and `cfgPath`. The settings file also disables `btn_settings` while its dialog is open. So the names this file relies on are probably no longer declared anywhere, and I need to bring it in line with the rest of the class. Apart from two spots, I am not changing any logic.

Most of the renames map one to one. `setStatus` becomes `ShowMessage`, and `ConvertVisiblity` becomes `ToVisibility`, which also fixes the misspelling. `fullShift` becomes `IsFullScreen`, and `preCursor` becomes `mouseCursor`. `plWindow` becomes `plsw`, `removedText` becomes `bookMarks`, and `set_skin` becomes `nicocomInfo`. The two converters become `rangeConv1`/`rangeConv2`. A few targets are terse and unclear: the initialized flag becomes `aml`, the active seek bar becomes `anh`, and the raw mouse position in `Window_MouseMove` becomes `apy`. I just need them to match whatever the field declarations use. Each of those still needs a check against its declaration so that I don't bind to an unrelated field by accident.

Two spots are more than a spelling change. First, the skin-panel check in `Window_MouseMove` reads `grid_settings.IsEnabled`. The settings handler toggles `btn_settings.IsEnabled`, so I point the condition at `btn_settings`. That way "settings are disabled" means the same thing as the settings dialog's guard. Second, the bookmark "play" menu handler calls `EditTextItem(removedText[...])`. The bookmark routine elsewhere calls `JumpPos(b.Position)` and shows the name and time through `ShowMessage`, so I call `PlayMark(bookMarks[...])` there. The delete and rename handlers only swap the list name. They still use the menu item's index into the list, so menu order and list order must stay in step. The comment there still mentions `removedText`; I may tidy it later.

I considered adding alias members under the old names so this file could stay as it is. That would leave two names for one thing across the partial files, and the mismatch would come back. Renaming at the use sites keeps one vocabulary for the class. The range-marker code also keeps its separate converter per marker. `rangeConv1` drives the start margin and `rangeConv2` drives the range width, each bound on all three seek bars, because only one bar is visible per view mode.

Edge cases to watch: the early return in the volume handler and in `MouseMove` must still test the initialized flag, or events fired during window construction will touch the not-yet-built player and status. The `case 3` view mode sets no active bar, so the context-menu seek math still depends on whichever bar was set before. That is unchanged. The cursor restore must use the same stored cursor in all seven places (leave, enter, the two grid events, the jump-ID menu, the move handler and the seek-bar context menu), or the idle-hide timer could get stuck.

To verify, the project must build with no missing-member errors. Moving the volume slider should show the value with two decimals. Right-clicking a seek bar in each view mode should set the range start at the clicked fraction. Opening a playlist twice should focus the existing window. Playing, renaming and deleting a bookmark should act on the chosen entry. The skin panel should appear on hover only while the settings button is disabled.